The SiteMinder interface mappers refer to the shared PMS enumerations in clsPmsBase (yesUnknownNoType, pmsDiscountType, pmsUniqueIDType) by names in several different spellings: prefixed forms such as yesUnknownNoType_Yes, mixed-case Unknown and No, and upper-case YES. The interface should use the single lowercase member names (yes, no, unknown, other, external) throughout, so it builds against the PMS abstraction and reads consistently. Separately, a numeric membership ID from a loyalty message is tagged as a reservation-type unique ID. That is wrong. It should be tagged as an external ID, because it identifies an outside membership, not a reservation.

In this mapper file every flag a PMS record needs is built from clsPmsBase enum members with a type-prefixed spelling: yesUnknownNoType.yesUnknownNoType_Yes, _No and _Unknown, pmsDiscountType.pmsDiscountType_Other, and pmsUniqueIDType.pmsUniqueIDType_Res. Other mappers in the same namespace spell the same enums differently. The booking mapper uses No and Unknown, the service mapper uses YES, NO and UNKNOWN, and the rate code uses Unknown with pmsRateOccurrenceType.Nights. The enum definitions in the PMS abstraction are probably being consolidated on plain lowercase members, so none of these spellings can stay. I am moving every reference in this file to yes, no, unknown, other and external, and the sibling files get the same treatment.

I considered aliasing the old names, either with extra enum members or with constants on clsPmsBase, so that callers would not need to change. I am not doing that. Aliases with the same numeric value make switch statements and name lookups such as getota_PhoneTechTypeName ambiguous, and they keep the inconsistency alive. A straight rename at each use site is mechanical and easy to review. The compiler will flag any reference I miss.

For the yes/unknown/no flags, the meaning has to stay exactly as it is. The membership mappers pass yes for the leading flag and for maintenanceYN, and no for smokingRequested, activeYN and blockRoomYN. The loyalty mappers pass unknown for the leading flag, activeYN and blockRoomYN. The three-state handling of GuestViewable in the comment mappers must also be kept, along with TaxInclusive in the discount mapper. The Specified flag is checked first, so an absent attribute stays unknown rather than becoming no. The rename must not collapse any of those branches. The discount type stays the fixed "other" default.

One spot is more than a rename. In the two loyalty mappers, a numeric MembershipID such as "12345" is wrapped in a clsPmsUniqueId with an empty first argument and the Res unique-ID type. A membership number is not a reservation identifier, so I am switching it to external and updating the comment that describes it. Non-numeric IDs still produce no global ID. This changes the value the PMS side receives. Anything downstream that matches membership IDs by unique-ID type, or that stores the type numerically, probably needs a look, since the numeric value of external likely differs from that of Res.

A plain rename should not change the numeric values of enum members. That matters because the phone mapper casts incoming OTA tech and location values straight into clsPmsBase enums by number. Whether the renamed enums kept the same ordering still needs checking in the abstraction project. The booking mapper's pmsReservationStatusType.Undefined default is also becoming unknown, so its doc comment should stop listing Undefined. Elsewhere in the interface, a Guid attribute on clsAccessSiteMinder is going away.

For tests, the first check is that the whole project compiles against the updated abstraction. Beyond that, I want three behaviours pinned down. First, each membership and loyalty mapper yields the same yes/no/unknown pattern as before. Second, a comment or discount with GuestViewableSpecified or TaxInclusiveSpecified false gives unknown, while the specified cases map to yes or no. Third, a numeric membership ID produces a clsPmsUniqueId of type external, and a non-numeric one leaves the global ID unset.